Three things in the body code are out of step with what the player sees. A body placed with a character scale other than 1 wakes up with the right size and mass, but its characterScale value gets squared, so 1.5 reads back as 2.25. A kick shows a smaller damage number than the health it actually takes. And the water check can wrongly report the body as dry when the head's water collider comes before the body's in the list. Each value should match what really happens: the set scale, the real damage, and the real submersion.

The water check loops over waterCols. It sets inWater when a collider overlaps limbs[8] and headInWater when one overlaps headTransform, then breaks on the first head hit. The existing comment says the order does not matter, but that only holds when one collider covers both points. If the head's collider comes first and the body sits in a later one, the loop stops before it reaches the body's collider, and inWater stays false. I want the loop to stop only once both flags are set. When only the body is submerged, or only the head, the loop just runs to the end, which is correct and cheap. Dropping the break entirely would also work, but keeping an early exit once nothing more can change costs nothing.

At wake-up, when characterScale is not 1, the code calls UpdateScale(characterScale, true). UpdateScale multiplies rb.mass, coll.edgeRadius, baseWeight, each limb's mass and transform.localScale by the scale. That is exactly what a fresh body needs, once. It also multiplies characterScale by the same factor, which squares the stored value. The awakeScale parameter already exists and is the natural switch, so I will skip the characterScale update when it is true. Later calls without the flag keep compounding, which is the intended meaning of the stored scale. Calling UpdateScale with 1, or adding a separate wake-up routine, would either skip the real scaling or duplicate it. The comment at the call site needs rewording so it no longer describes the squaring as expected, and the one in UpdateScale should say that the wake-up scale is kept.

In the kick handling, both the body branch and the limb branch of the collision show a DamageNumber of rb.mass * 1.35f * kickForce * retVal. The comment beside them says health actually drops by 1.85x mass. I will change both displays to 1.85f and drop that comment. I should still check the health line itself to confirm it uses 1.85. Stamina at 2.35 is a separate quantity and stays as it is.

A test should place an enemy, set characterScale to 1.5 before it wakes, and step a few frames. It should then assert that characterScale reads 1.5, that localScale.y is the original times 1.5, and that rb.mass is the original times 1.5. The water order case would ideally be covered too, with the head's collider listed before a separate body collider, but that needs a scene set up for it.